The questionnaire page scripts mix two styles for member access. Some qualify every field and inherited call with `this.` or `base.`, such as `this.canBeTouch`, `this.scale` and `base.InvokeRepeating`. Others, like the step-one and first step-two pages, mostly use bare names. The mix makes the near-identical pages harder to compare side by side and adds noise to every line. The pages should share one consistent, unqualified style. Nothing should change in what they do: not the touch delay, the GUI scaling, the answer highlighting or the missing-answer warning.

Right now this page's `Awake`, `CanTouch`, `Start`, `OnCheck` and `OnGUI` reach instance fields through `this.`. That covers `canBeTouch`, `scale`, `baseW`, `baseH`, `testNum`, `isWarring`, `cBtn`, `tTable` and `isMenu`. The inherited MonoBehaviour methods go through `base.InvokeRepeating` and `base.CancelInvoke`. The statics `cheseNum` and `menu.testNum` are already written without qualifiers in the same methods, so one method mixes both forms. The sibling pages `T2_3` and `T2_4` follow the same heavy pattern. `T1_6` and `T2_1` use bare field names but still write `this.InvokeRepeating` and `this.CancelInvoke`. I want all of them to read alike.

The only risk in dropping a qualifier is name resolution. If a local variable or parameter had the same name as a field, `this.` would be what picks the field, and removing it would quietly bind to the local. None of these methods takes a parameter. The only local in the loops I touch is `i`, so every bare name should still resolve to the field. For `base.InvokeRepeating` and `base.CancelInvoke`, the bare call would bind to something else only if the class, or anything between it and MonoBehaviour, declared its own method with that name. I still need to check that no such member exists before I rely on it.

I'm not going to rename anything or restructure the pages while I'm here, even though the misspelled `isWarring` and `cheseNum` invite it. Those names may be used from other scripts, and a rename belongs in its own change. I'm also leaving the comments as they are. They describe behaviour that stays the same: `CanTouch` cancelling every invoke on its first run so the flag flips once after 0.5 s, the string-to-style conversion in `OnCheck`, and the GUI matrix having to be set first in `OnGUI`.

Everything that matters at runtime should stay exactly as it is. The scale vector is still built from `Screen.width / baseW` and `Screen.height / baseH`. The first `InvokeRepeating("CanTouch", 0.5f, 0.3f)` call still turns on `canBeTouch` and cancels the repeat. `OnCheck` still resets the `cBtn` and `tTable` entries and highlights the pick, with `"T1_0"` for picks up to 5 and `"T2_0"` otherwise. The next-page button still sets `isWarring` when `cheseNum == 0` and loads "T2_3" otherwise. The title boxes still switch on `testNum` 1, 2 and 3.

The same cleanup goes into `T2_3` and `T2_4`, which share this structure almost line for line. It also goes into the `this.InvokeRepeating` and `this.CancelInvoke` calls in `T1_6` and `T2_1`. Other page scripts probably carry the same qualifiers and should get the same treatment so the style really is consistent. Any I reach need the same shadowing check first. Because the edit is purely lexical, I'll make it file by file rather than with a blind global replace. That way a real `base.` call to an overridden method, if one exists anywhere, doesn't get rewritten by accident.

Since no behaviour is meant to change, the first check is that the project still compiles cleanly. After that, a play-mode check on this page should confirm a few things. Buttons ignore touches until roughly half a second has passed, and `canBeTouch` does not toggle again afterwards. Picking an answer highlights the right button and column style. Pressing next with no pick shows the warning box, and pressing it with a pick loads "T2_3". The layout scales the same way on a non-4:3 resolution as it did before. The same checks apply to the other pages I touch.